In frmStampaProgettoDinamico, the default "copertina" placeholder images for the cover, location and survey picture boxes are loaded through the unqualified My.Resources. This reference should point clearly at the Archivi project's resources, so the print form builds and shows the intended placeholder.

Today immaginiDefaultPicturebox sets pctCopertina, PictureBoxLocalizzazione, PictureBoxRilievoEdificio and PictureBoxRilievoImpianto to My.Resources.Resources.copertina. It calls Update() after each of the last three. Unqualified, My.Resources resolves against whatever My namespace is closest to the form. The image wanted here probably lives in Archivi's resources, so that lookup may fail or return the wrong copertina. I will write the full path, Archivi.My.Resources.Resources.copertina, which leaves no doubt about which assembly's resources are meant.

The same form also resets these boxes elsewhere. That includes the per-case removal code and the cover reset that clears pctCopertina.Tag, and those spots use the even shorter My.Resources.copertina. They all need the same qualification, and so does frmStampaDiagnosi's identical helper. Other My.Resources uses, such as the button icons in frmComputoMateriali, still need a check on whether those resources live in Archivi. A useful test opens the form and checks that every picture box shows the copertina placeholder after a reset.